In the key-name conversion logic, the regex that recognizes Elite Dangerous numpad key names such as Key_Numpad_5 is stored in a variable named after "big F keys". The name misleads anyone reading or extending the mapping into thinking it handles function keys. Rename it so it plainly describes numpad keys, with no change in behavior.

The conversion method checks an ED key string against several regexes in order. letterRe handles single characters, fkeyRe handles Key_F followed by digits, and a third pattern, Key_Numpad_ followed by one digit, produces a "KP" plus digit token. Only after those does the broader keyRe fall through to the KeysEdToTarget lookup. The third regex is called bigfkeyRe. The reason for that name is unclear, and it hides that the pattern matches numpad keys and has nothing to do with F keys. I'm renaming it to numpadKeyRe, at its declaration and at its two uses in the IsMatch check and the Match call that builds the KP string.

The pattern, the order of the checks and the output format all stay as they are. The variable is local, so nothing outside the method needs to change. I'm not merging it into keyRe or the dictionary lookup, because that would change behavior and this is only meant to be a readability fix. Any existing test that maps Key_Numpad_ plus a digit to KP plus that digit should still pass unchanged. If none exists, such a test would be worth adding.